In the daemon's startup code, the local that holds the ServiceCollection is named serviceProvider, even though it is a service collection and not a provider. Readers can mistake it for the built provider. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

Right now the startup code declares a nullable ServiceCollection and calls it serviceProvider. It registers DbContextKernel as scoped with the KernelDataBase connection string. Then it calls BuildServiceProvider().GetService<DbContextKernel>() on that same variable. The call reads as if a provider were building another provider, which is confusing, because the real provider is only the temporary result of BuildServiceProvider. Renaming the variable to services matches the usual naming for a collection. It also makes clear where the provider actually comes from.

I am only renaming. I am not pulling the built provider into its own variable or adding scope or disposal handling, even though the comment notes that the context is resolved from the root provider and never disposed. That would change behaviour, and it should be a separate decision. The variable's three uses are all local, so nothing else needs to change. No test pins down a name, and the existing startup behaviour should stay as it is.